The residential room code no longer builds against the consolidated GroupingType enumeration. The question-section applicability check, new-room defaults, the kitchen countertop quality-wizard check, the family-room description check and the room question-section tag list still refer to the old Grp-prefixed members, such as GrpKitchen, GrpDeck, GrpSunRoom and GrpNone. Other files have already moved to the single set of names. This file should use that same set, and each room type should keep getting exactly the question sections and starting values it gets today, so estimates do not change.

The file makes several decisions from a room's GroupingType. DoesQuestionSectionApply starts with a default of GrpNone when there is no room. It then matches each ResQuestSection against a specific type or a helper: KitchenAppliances goes to GrpKitchen, SportCourtRoomFeatures to GrpSportsCourts, the deck, garage, porch, carport, sunroom and greenhouse section families to their matching Grp members, PoolMaterial to GrpPool, the outdoor sections to GrpOutdoorCooking, and LanaiQuality to GrpLanai. New-room setup gives garages, decks, and sunrooms or greenhouses their starting values. The countertop wizard check and the family-room description check each test one type, and the tag builder tests two.

The enumeration is being brought down to one naming scheme, and the files around this one are already being moved onto it. Names like WALK_IN_CLOSET, HALF_BATH, AttachedStructure, Lanai and SportsCourt are being replaced by WalkInCloset, BathHalf, AttachedStruct, ScreenedLanai and SportCourt. The Grp-prefixed names this file uses belong to the old scheme and probably no longer exist, so the file has to be moved over too.

I am renaming the references in place rather than adding aliases or a translation layer on the enum. Those would keep two names for one value and defeat the point of the cleanup. Most of the mapping is direct: Kitchen, Deck, Garage, Porch, Carport, Sunroom, Greenhouse and SportCourt. Three cases need care. GrpNone becomes Unknown as the default when pRoom is null. Every branch that uses a type also requires pRoom != null, so this default should only reach helpers that take the type without that guard, and I should confirm they treat Unknown the way they treated GrpNone. GrpFamilyRoom maps to Living, and the family-room description check depends on that being the same value. GrpLanai maps to ScreenedLanai, which matches what the MRI-filling code now includes for lanai sections.

The pool and outdoor mappings need a closer look. I plan to use PoolSpa for PoolMaterial and OutdoorKitchen for the outdoor countertop, appliance and floor sections. Elsewhere, though, the code lists InGroundPool and AttachedKitchen as separate members. I should confirm that PoolSpa is the type that rooms created as pools actually carry. If rooms hold InGroundPool instead, the pool material section would quietly stop applying. The same check applies to OutdoorKitchen against AttachedKitchen. The choice has to line up with whichever type the pool and outdoor-kitchen groups in the MRI code select, or the section gets asked but never read, or read but never asked.

Nothing about the logic itself is meant to change. The helpers IsAttachedType and IsBathType stay the same calls. The counter and cabinet sections still apply to kitchens and baths. The garage subtype, the deck shape, height and levels, and the unheated sunroom and greenhouse defaults all stay as they are. Any other place in the project that still uses Grp names will need the same treatment, and the build will point those out.

Tests should cover the mapping for each room type. A kitchen should get KitchenAppliances and CounterVanityTops. A bath should get CounterVanityTops but not KitchenAppliances. Each attached type should get only its own section family, and a null room should get none of the type-specific sections. A pool room should get PoolMaterial, an outdoor kitchen the outdoor sections, and a screened lanai LanaiQuality. New garages, decks and sunrooms should get their defaults. The family-room description check and the sport-court tag in the section tag string should still trigger for Living and SportCourt rooms.